Aggregates such as SUM over a nullable column cannot be turned into output columns whose nulls come through as SQL NULL. The output helpers only accept plain value types, so a group or query whose aggregate has no non-null input cannot show NULL; at best it shows a default value such as zero. SQL semantics require SUM over only NULLs, or over no rows, to be NULL. Results should carry NULL correctly for the single-row result, for grouped results held in one array, and for grouped results held in blocks.

Today the output side has generic helpers, the single-value processOutputGen and its array and List forms, plus processOutputGen2D for blocked results. They take T values and an explicit isNull flag, or in the array and block cases they always add rows with null set to false. Nothing accepts a T? directly. Aggregate code that tracks "no value seen yet" as a nullable has no clean way to hand that state over. It probably has to collapse to a default, which makes an all-NULL SUM print 0.

I want overloads that take T? (with T constrained to struct as well as IComparable/IEquatable), one for each shape. The single-row overload forwards to the existing one, passing GetValueOrDefault and OR-ing isNull with !HasValue so a caller's explicit null still wins. I could change the existing overloads to T? in place, but that would touch every non-nullable caller and add HasValue checks to hot loops. Separate overloads keep the non-null paths as they are. The array overload builds an InMemoryColumn<T> and adds each of the first `records` entries with null = !HasValue. It then follows the same setName, optional compile and addColumnFromQuery sequence as the existing helpers.

For the 2D form I copy both layouts exactly. When blockSizes is null, the rows are in fixed blocks addressed by i >> 14 with offset i & 16383, and the block is reloaded when the offset wraps to zero. Otherwise I iterate blockNumber blocks and take blockSizes[node] rows from each. The isDuplicate parameter stays in the signature to mirror the existing 2D helper's parameters. The storage value for a null row is default(T), and the null flag is what makes it NULL. The code generator then needs to emit T? accumulators and call these overloads for nullable aggregates. Overload resolution must pick the T? versions when the generated variable is nullable.

Tests should cover SUM over a column where some groups are all NULL, in both layouts. Grouped results with a record count above 16384 exercise the block-wrap path, and per-node blocked output covers the other one. Tests should also check SUM over an empty or all-NULL table returning one NULL row, and mixed groups returning correct non-null sums. Alongside this, HAVING aggregate keys should match the select list, so a HAVING on SUM over an unqualified column should also be tested.